When a warehouse document is created through SVDokument, the conversion method (sposob_przelicz) the caller supplies is thrown away and an empty string goes to the document service instead. Documents therefore lose the conversion method they were asked to use. The value the caller gives should reach the service and be stored. SVDokument is also now declared as partial in other files, so this file has to match for the project to build.

The wrapper in SVDokument builds a DokumentMagazynowyService from a WarehouseDocumentRepository and a DatabaseTimeProvider on the given connection. It then forwards almost every argument to StworzDokumentMagazynowy. The one exception is sposob_przelicz, which is replaced by string.Empty, and a comment next to the call says so openly. Both the service's StworzDokumentMagazynowy and the repository's Dodaj accept sposob_przelicz, so nothing further down stops the value from being passed. The loss happens only in this wrapper. The fix is to pass the parameter through and delete the comment that explains the workaround. Setting the value afterwards with a separate update would mean a second write for something the creation path already supports. One edge case: callers that pass null will now send null rather than an empty string, so I still need to check how Dodaj stores a null sposob_przelicz. Any caller that quietly depended on the field being blank also needs a look.

Other files now declare SVDokument as partial, so this declaration must be partial as well. At the same time I can drop the ProfiBiznesRynkowy usings this file no longer uses, but first I should confirm nothing left in the file depends on them. A test should create a document with a specific conversion method and check that the stored dokument_mag row carries exactly that value. A second case should cover an empty or null argument.